Texture-setting code across the bowling game's scripts uses vague local names such as `value`, `t`, `tex_org`, `num`, `array` and `flagText`. In one place a texture is loaded twice and the second copy is never used. This makes the billboard, flag, ball, pin and lane texture code harder to read and review. I want clearer names and the dead load gone, with the game behaving exactly as it does now.

In this file, SetBillboardTexture calls Resources.Load twice with the same "BillboardTextures/" path built from selectedLanguage. It stores one result in `value` and the other in `texture2D`, and `texture2D` is never read. `value` then goes to both _MainTex and _EmissionMap on the billboard material. SetPinFlagTexture also uses `value` for the flag texture, which it loads from "Sprites/Flags/" using Localization.selectedLanguage. I plan to drop the unused load and rename the locals to `billboardTexture` and `flagTexture`. I will not fold the two methods into one shared helper. They use different language sources and different folders, as the existing comment points out, so merging them would hide a difference that matters. I leave that difference as it is because this is a naming cleanup and should not change behaviour.

The same naming pass goes through the related scripts. In PanelMainUnloader, `t` becomes `flagTexture`, and the Localization field `flagText` is renamed to match. EquipmentManager's `typ`, `num` and `tex_org` get descriptive names. PlayerTwo's `ballText` and `num` are renamed too. In Localization, the one-element char arrays go away and Split takes the character directly, with the same '\r' and ';' separators. Every path string, shader property, index and call order stays the same. There is no new logic to test, so the check is that it compiles and that billboard, flag, ball, pin and lane textures still show correctly when the language or equipment changes.